The unavailability query fails when it builds its SQL. Depending on what precedes the where clause, the "where" keyword gets glued onto the previous token, producing invalid SQL. The query should always produce well-formed SQL, so unavailability records can be filtered by date range.

The filter string in filtroSQL is built in pieces. Before the date condition, a loop appends content and increments tagcount, probably for a tag-based clause or join. Then the interval condition is appended with AppendFormat starting directly with "where". If whatever was appended before ends without trailing whitespace, for example a table name or closing parenthesis, the result reads like "...xwhere INTERVALSTART <= ...", which the database rejects. The later appends, such as the id_tipo_indisponibilita filter, already start with a leading space (" and ..."), so the where clause is the odd one out.

The least invasive fix is to prefix the format string with a space, matching the convention of the other fragments. An extra space is harmless in SQL even when the preceding text already ends in whitespace. Trimming or adding trailing spaces to earlier fragments would touch more code for no gain. A test should build the query with and without tags and with a tipoindisp value, then check that "where" is always separated from the text before it and that the statement runs.